Exporting the chart to an image fails or produces no usable bitmap. The chart should also treat the configured X field as a numeric value rather than a category label, so points plot at their true X positions. Both need to work correctly.

When the chart is exported, radChart1.ExportToImage writes into a MemoryStream, and then System.Drawing.Image.FromStream reads from that same stream. After the write, the stream's position sits at the end, so FromStream sees no data and probably throws an invalid-parameter error instead of decoding the image. I rewind by setting stream.Position to 0 before reading. I prefer that to copying the bytes into a fresh stream with ToArray, because it is the smallest fix and keeps the single stream.

In the series mapping, m_strXField is currently mapped to DataPointMember.XCategory. That turns every X value into an evenly spaced label, and numeric spacing is lost. I map it to DataPointMember.XValue so the axis is numeric. The field's data then has to be numeric, or conversion fails, so I still need to check what the bound sources supply. A test should confirm that export gives a non-null bitmap of nonzero size, and that unevenly spaced X values plot at proportional positions.